The designer surface's painting code no longer builds against the shared designer definitions. It still uses the old names for the four sides of a rectangle, for the children of a band, and for the grid's draw call. Because the build fails, the designer cannot run its grid, band item and alignment-guide drawing at all. Please bring this painting code in line with the current definitions. Nothing visible should change: selected fields still paint over unselected ones, and snap lines and merge/stopper lines still sit on the same edges as before.

The painting routine makes three passes through DrawBands. The first pass draws the grid through grid.Draw for each band index. The second walks bands[i_].sections and paints every item whose Content is not selected, passing false. The third walks the same list and paints the selected items, passing true, so they end up on top. Further down, two switches on EdgeSide compute guide endpoints. One handles the merge/stopper line against pageRect and innerRect. The other handles the side guide against ContentRect. Both switches use the cases Left, Up, Right and Down. The guide drawing then calls DrawSideGuide for all four sides, and DrawLineEntries for each snapped edge with its line list, pairing TopLines with Up and BottomLines with Down.

The shared designer types now define EdgeSide as Left, Top, Right, Bottom, so every Up and Down reference here stops compiling. The band type probably exposes its children as Items rather than a sections field, and the grid's method is probably DrawGrid. I still need to confirm both against their definitions. The companion edits in the field designer follow the same pattern: Actions becomes Items and Bounds becomes ContentBounds. I read this as one naming cleanup across the designer, and this file has to follow it.

I could instead keep the old spellings alive, for example with Up and Down aliases on the enum or a forwarding sections property. That buys nothing. Aliased enum members share values with Top and Bottom, so the switches would hit duplicate case labels as soon as anyone mixed the two spellings. It would also leave two names for every concept. Renaming at each use site is the smaller and clearer change.

The main risk is getting the geometry mapping wrong, because the names describe position rather than direction. Up must become Top and Down must become Bottom. That keeps the merge line for Top starting at pageRect.Top at mergeX, and ending at innerRect.Top or innerRect.Bottom depending on drawStopperLine. The side guide for Top must still run from ContentRect.Left to ContentRect.Right at pageRect.Top, and the Bottom cases must mirror that at pageRect.Bottom. SnappedTop still pairs with TopLines and SnappedBottom with BottomLines. For the band items, the loop body still depends on each element having Content and Paint(dc, bool, this). I need to check that whatever Items holds provides exactly those. The selection test and the ordering of the unselected pass before the selected pass must stay as they are.

Beyond this file, any other code that switches on EdgeSide or reads a band's sections needs a search and the same treatment. That includes the snapping code that fills TopLines and BottomLines, and hit-testing that maps a grip to a side. Some of these places probably sit in files not touched yet. The grid drawing call should keep its argument order of index, context and this.

A test should pin down the behaviour rather than just the build. With a primary selection snapped on its top edge, the guide lines should come out horizontal at the target's top and span the content width. Snapped bottom edges should mirror that. A band holding one selected and one unselected field should paint the unselected one first with the flag false, then the selected one with the flag true. Rendering the grid should still happen once per band before any items are painted.